The BeyondTrust Password Safe type descriptor refers to its session icons through a bare `Resources` name, and it probably no longer resolves to the project's resource class. The image lookups need to point at the right resources so the descriptor builds and shows the correct icons.

The constructor of BeyondTrustPasswordSafeTypeDescriptor passes three images to its base class, each built with Image.ImageNamed. The first uses Resources.SessionBeyondTrustPasswordSafeSmall and the other two use Resources.SessionBeyondTrustPasswordSafeLarge. The unqualified `Resources` is ambiguous or resolves to the wrong type, probably because another type named Resources now exists, or because the generated resource class sits in a Properties namespace. I want to fully qualify the name as Properties.Resources instead of adding a using alias. Qualifying each call keeps the fix in these three arguments and leaves no room for the short name to bind elsewhere.

The descriptor should keep the same resource keys and the same small, large, large order. Other type descriptors that use a bare `Resources` probably need the same treatment. I still need to check that Properties.Resources actually exposes both keys. A useful test builds the descriptor and confirms that all three images load as non-null values.